Two turtle controls misbehave. Right after a level starts, tilting steers the opposite way from how it steers later in the same level, because the start uses a different left/right sign than normal play. Separately, brushing off a wall during a dive or a hit loses that move's speed early. Both should behave consistently, and tests should cover each case.

At start the movement code sets `orientationMultiplier` to 1 unconditionally. Update pairs LandscapeLeft with -1, and a started level forces LandscapeLeft, so the first moments steer mirrored. The existing tilt test masks this: it uses y = +0.3 and expects x to grow. I want start to use the same mapping as Update, giving -1 for LandscapeLeft and 1 otherwise. Reading `Screen.orientation` there is better than hardcoding -1, because it keeps the two places in step. The tilt test then tilts with y = -0.3, which is right side down in LandscapeLeft, and still expects x > 0.1.

The second problem is `OnCollisionExit2D`. It calls `setSlow(false)` on every exit, which probably overrides the speed a dive or hit coroutine has set. I guard it with `!isSink && !isHit` so those moves keep their own speed until their coroutine ends. This relies on the coroutines restoring the normal speed themselves when they finish, which still needs a look. The new test begins contact with a plain box collider, taps to dive, steps, ends the contact, runs one second, and asserts `isSink` is still true with velocity.y between 9 and 10. The existing rapids exit test should keep passing, since it has no dive.